When a state machine loads the routing slips for an event, deleted slips that belong to sub-events (matched through ParentEventId) still come back. Their itinerary activities then end up in the live instance. Deleted slips should be excluded whether they match by EventId or by ParentEventId.

The method builds an OData query against RoutingSlipDetail with the filter "Deleted ne true and EventId eq {eventId} or ParentEventId eq {eventId}". In OData, "and" binds tighter than "or", so this reads as (not deleted and EventId matches) or (ParentEventId matches). The deleted check only applies to the first branch. Any slip whose ParentEventId is the event comes back even when it is marked Deleted, and its Itinerary with its ItineraryActivities and Activity gets expanded into the result. The fix is to put parentheses around the two id comparisons so that the Deleted guard covers both. I am keeping the query server-side rather than filtering the list after it arrives, so deleted rows and their expansions never come over the wire.

For the test, I seed a deleted RoutingSlipDetail with ParentEventId equal to the event and the same itinerary. The generic state machine test should then still start its live instance and store only the jobs from the non-deleted slip, with no extra activities.